Reducing a closed collider outline, where the last point repeats the first, drops a real corner: the last distinct point before the closing point is lost. For example, a unit square loses a corner at any tolerance. Closed outlines should keep every corner after reduction, so the collider keeps its shape.

`DouglasPeuckerReduction` always keeps `firstPoint` and the original `lastPoint`. It then steps `lastPoint` back past trailing points that duplicate the first point, and runs `DouglasPeuckerReductionRecursive` between those two indices. The recursion appears to add only interior points it finds far enough from the segment, never the segment's end. So after a step-back, the point it stops on belongs to nobody: the original last index has been kept, but this one has not. In the square, index 3 at (0,1) is the end of the chord from (0,0) that the recursion runs on, and is dropped. The fix is to keep the stepped-back index too, but only when a step-back actually happened (`lastPoint != Points.Count - 1`). Otherwise it would just repeat the index already added.

I keep the original last index as it is, since the star test relies on it. Still to check is whether the step-back can run all the way down to `firstPoint` when every point is identical, which would add that index twice. The test should assert that a closed square comes back unchanged at a small tolerance.